When a related database object is saved with ToXML and loaded back with FillfromXML, its Server value is lost. It ends up as whatever the TSQLRelatedDBObject constructor set. The server should survive the round trip just as Name and Database do, so that restored objects point at the right server.

Today ToXML writes the "SQLRelatedDBObj" element with a "type" attribute, then child elements for Name, Database and the rest, each as HtmlEncoded CDATA. Server is never written, and a comment even says so. After a round trip the value falls back to what the TSQLRelatedDBObject constructor set. I'll write Server as its own child element right after Name, in the same CDATA and TXMLOperator.HtmlEncode form as its neighbours, and update the comment to match. I'm not making it an attribute, because string fields here other than type are elements and their text belongs in CDATA.

Writing alone isn't enough. FillfromXML must read a "Server" element back, and I still need to check whether it already does. Older XML saved without the element should still load and keep the constructor default. I should also confirm how HtmlEncode handles an empty or null Server. A test should set a non-default Server, run ToXML then FillfromXML, and assert the value matches. A second test should load XML without a Server element and check it loads cleanly.